The contents handlers in the BES extend layer don't agree on what to put in the first field of a response packet. This file uses the contents event-args data type. Sibling handlers use a base-command response value, a send-method "Contents" value, or a contents target. A response's meaning should not depend on which handler built it. Every response packet from these handlers should carry the same normal-data marker, whether it reports success, an error, an exception or an attached file, so the receiving side can treat them all alike.

In this file, every place that builds a reply does it the same way: new SendDataPack(BesPackDataType.ContentsEventArgs, (int)pID, ret). That covers the ErrorInServer and InvalidParam early returns, the ContentsNoPermit return in the delete flow, the pack built in the finally block so every path sends the final ret, the tail of the methods that log an exception and then reply, and the branch that reuses retPack.FilePath with 0, 0 when a file goes back with the result. The second and third arguments are always the process ID and the event args. Only the first argument is in question.

The need is consistency, not a wrong value in one spot. The sibling handlers fill that same first slot with (int)BaseCommand.Response, (int)SendDataMethod.Method.Contents or TARGET.CONTENTS. So four handler families each pick their own label for what is really the same thing: an ordinary data reply. Whatever reads that field either ignores it, which makes the variety pointless, or branches on it, in which case some of these replies are probably being treated differently from others. Which of those holds for the reader still needs a look. Either way, one shared value removes the guesswork.

I use the packet class's own normal-data value, SendDataPack.NORMAL_DATA, everywhere instead of standardising on one of the four existing labels. Each existing label belongs to some other concept: a data-type enum for event args, a base command, a send method or a target. Promoting any one of them would tie every handler to a meaning it doesn't have. A value owned by SendDataPack describes the packet itself. It also removes the need to cast unrelated enums to int at each call site.

I have to cover every construction site in this file, not just the common ones. That includes the file-carrying branch, which must still pass retPack.FilePath, 0, 0 so the attachment survives, and the delete method's permission failure, which builds its own pack before returning even though the later pack is still built on that path. The methods where the pack is built after a catch must keep building it at the same point, so an exception still yields a reply carrying ret's error state. Only the marker changes. Success flags, error IDs and user data are untouched.

Once BesPackDataType is no longer referenced here, the using for Lorvolin.PRIVATRA.ICV.EVENT.Arg is probably only there for it. I'll drop it and let the build confirm nothing else in the file needs that namespace. The sibling handlers get the same treatment, and their now-unused usings can be trimmed the same way. I should search the project for any remaining constructions of SendDataPack that still pass one of the old labels. I also need to check the code that reads this field, because it may compare against one of the old values and would then need to accept the new one.

A test should call each handler in this file through its success path, its null-manager and null-param failures, a forced exception, and, for the method that attaches a file, both the with-file and without-file outcomes. It should assert that each resulting pack carries the normal-data marker, the given pID and the same ret instance. The file path should be present only on the branch that supplied it. A matching check on the sibling handlers would pin down that all of them agree.